Copying fittings onto a module happens in several places in Form_Main. These are duplicating a station, copying a single module to another station, and adding modules from the modules list with the "add" button. Each place carries its own copy of the same loop. That loop builds a new "connections" node, clones each socket, strips the state, hull and mode attributes, and keys each clone by its connection. Because the copies can drift apart, one path could end up copying fittings differently from the others. I want every path to share one definition of that behaviour, with the result unchanged.

Today the station-copy branch loops over each channel of the source station and re-implements the same steps inline. It clones each socket with Clone(True, True), calls RemoveAttributes with state, hull and mode, adds the clone under a fresh "connections" node keyed by its "connection" item, and then adds that node to the new child. The single-module copy branch does the same with tmpNodeS and tmpNodeT. The modules-list button handler in the other file does it a third time, in a slightly different order. It adds an empty "connections" node to targetModule first and then fills targetModule("connections"), which probably resolves to the same node.

The rules for what a copied fitting keeps live in three places. Any change to them, such as another attribute to drop, would have to be made three times. I'll pull the loop into one private function on Form_Main that takes the source "connections" node and returns a new, filled "connections" node. Each call site then stays a single line guarded by its existing Nothing check. Returning a finished node, instead of passing the target module in, keeps the function free of side effects. It also leaves the decision to attach the node with the caller. Since Form_Main is partial, the modules-list handler in the other file can call the same function.

Edge cases don't change. When the source has no "connections" node, nothing is added, as before, because each guard stays. An empty source node still yields an empty "connections" child. That matches the old loops, which always created the node before iterating. Key collisions on the "connection" item behave as Nodes.Add already behaves.

The comment in the list handler should drop the detail about state, hull and mode. That detail now belongs on the shared function's summary. A test should duplicate a station, copy a module, and add from the list, and compare the output with the old output. Cloned sockets must lack state, hull and mode, keep every other attribute and child, and be keyed by their connection.